Each scene builder keeps its own copies of the helpers that stand in for the editor: adding a component with the serializer's defaults, making a node that holds a component, filling an inspector-list row with placeholders, registering a UI prefab, and wiring a button. The splash scene, the menu scene (through the splash scene's helpers), the match HUD and the prefab setup each do this slightly differently. So objects come out differently depending on which scene built them, and a fix in one copy misses the others. All builders should share one set of these helpers and produce objects the same way.

Today the splash scene class carries a block of helpers under "pieces the menu scene builds the same way." Its Add calls SceneKit.Add and then walks the component's fields by reflection, stopping at the engine's own assembly. It skips readonly, NonSerialized and non-public fields without SerializeField, and any field that is already set. For null fields it sets an empty string, a zero-length array, a new List, or a new instance of a serializable class. That class must not be a System or UnityEngine.Object type and must have a parameterless constructor. Make chooses UINode or Node and calls that Add. Fill gives each null public GameObject or Component field of a plain row a child placeholder. UIPrefab makes a root with a RectTransform and registers it. Button makes a Button through Make and adds the listener.

The trouble is that SceneKit, the match HUD and the prefab setup each have their own version of this. The match HUD has a private Ui and Button. The prefab code has its own Fill. SceneKit.Add is now documented as relying on the engine's AddComponent already giving the serializer defaults, so the reflection pass in the splash scene's Add repeats work and could disagree with it. I'm moving UIPrefab and Button into SceneKit, putting Fill there on top of Blank, and giving Make and Add an optional element count. With that done, the splash scene's copies have no reason to stay.

I could keep the splash scene's methods as thin forwarders to SceneKit, but that keeps a second name for every helper and still invites drift. Instead I'll delete them and add `using static SceneKit`, so the unqualified calls (Add, Make, Fill, UIPrefab, Button) bind to SceneKit directly. The System, System.Collections.Generic and System.Reflection usings then go unused and can be dropped. Spawner, the panel helper and the popups helper stay here because they are specific to these scenes. The menu scene probably calls these helpers as SplashScene.Make, SplashScene.Button and so on. Those calls have to move to SceneKit, and I need to search the project for every such call site.

There are a few edge cases. Button is also the UnityEngine.UI type, and until now the class's own static method shadowed it. With the method coming in through using static, I need to check that `Button(parent, name, action)` still resolves to the method and that `Make<Button>` still means the type. SceneKit's UIPrefab builds its root through UINode with no parent, and I need to confirm that gives the same parentless root with a RectTransform as the old `new GameObject(name, typeof(RectTransform))`. The old Fill only touched public fields, used `child.transform` for Transform and RectTransform fields, and skipped abstract types. Blank now does the work for rows and can also hand out blank assets, so I should look at whether any menu row depended on a field staying null.

The element count defaults to 0. The splash and menu calls pass nothing, so they get no extra array elements. Only the match objects ask for elements, with the three from Prefabs.Elements. That keeps the splash and menu content as it was, apart from the defaults the engine's AddComponent supplies now that the reflection pass is gone.

A test should build the splash and menu scenes and check several things. Components added through Make and Add should have non-null serialized strings, arrays and lists. Buttons should carry their listeners. Prefabs made by UIPrefab should be registered under their name and have a RectTransform. Rows passed through Fill should get child placeholders for their GameObject and Component fields. A build of the match HUD should show the same results, so every builder is pinned to the same behaviour.